In the message view, each attached file is rendered as two links, download and "view online", whose href is taken directly from the file's url. A url that starts with a javascript:, vbscript: or data: scheme is still emitted as a working link, so clicking it runs or opens that content instead of fetching the file. Such links should go nowhere, while ordinary and relative file links keep working.

Today the file list loop writes `htmlEncode(file.url)` into both anchors. `htmlEncode` escapes ampersands, angle brackets and quotes, which keeps the value inside the attribute. It does nothing about the scheme, though. An encoded `javascript:...` is still a `javascript:` href once the browser decodes the attribute. So I need a check on the scheme itself, and it has to run before encoding. The encoding stays in place.

I'll add a small helper beside `htmlEncode` and call it on `file.url` in both anchors. I'm using a blocklist of the three schemes rather than allowing only http and https, because the server probably returns relative paths that an allowlist would reject. Browsers ignore leading spaces and control characters, and tabs or newlines inside the scheme, so `java\tscript:` would slip past a plain prefix test. To cover that, I strip \u0000–\u0020 from a copy and test it case-insensitively. A match returns '#'. Otherwise the helper returns the original string untouched, and null becomes '', matching `htmlEncode`. Other places in this view that build hrefs from message data probably deserve the same look.

Tests should map `javascript:`, `JavaScript:`, a leading-space form, a tab-split form, `vbscript:` and `data:` URLs to '#'. Relative and https URLs should pass through unchanged, and the name and size should still be encoded.